The named argument `addToSave` that DecorationInBox passes to the warehouse inventory add and remove calls no longer says what the flag controls, which is refreshing the inventory. The callers should use a name that states that intent so the code reads correctly.

DecorationInBox gets an ItemDataContainer from MyServiceLocator. It calls `_warehouseManager.AddItemToInventory` in one handler and `RemoveItemFromInventory` in the other. Both calls pass `addToSave: true` as a named argument. The warehouse manager's parameter is being renamed to `refreshInventory`, probably because the flag's job is better described as triggering an inventory refresh. Since the argument is passed by name, both call sites here stop compiling until they use the new name. Keeping `true` keeps the intended behaviour the same on both the add and the remove paths.

I keep the argument named instead of switching to a positional `true`. A bare boolean would hide what is being requested, and it would not catch a later reorder of the parameters. Other callers that use the old named argument need the same update, so I should search the project for `addToSave`. I also need to check that the manager's default value and its save behaviour still match what these handlers expect. A test should confirm that adding and removing a decoration still refreshes the inventory.